In the mock transfer-manager service, asking for the simulated computer's default certificate name or asking it to create a certificate throws NotSupportedException. Anything that drives the simulated PC through its certificate step crashes instead of behaving like a real machine. The mock should return a sensible default name, the computer's own network name. A certificate request should report a failure, since the simulation has no certificate server, rather than throwing. Tests can then exercise these calls.

Right now the mock control service sends both GetDefaultCertificateName and CreateCertificate to the "Not implemented for the mock" block, where they throw NotSupportedException. Any test or client flow that reaches the certificate step on a simulated PC stops there, even though the simulation already knows enough to answer. Service.ThisMachine.NetName is the computer's name, and a real certificate is named after the machine, so that is the natural default.

CreateCertificate differs because a real certificate comes from the maker's CA server, which the mock should not contact. I could fake a success, but then callers would think a certificate exists when none does. Leaving the throw keeps crashing callers. Returning 1 for every input makes no certificate and reports a non-zero result, which is what a caller probably already handles as a failed attempt. Its arguments (serialNumber, email, caServer) are ignored. I'll move both methods out of the unsupported block into their own "Certificates" section, with short comments saying why they behave this way, so nobody later takes them for stubs.

Other simulated queries are being filled in alongside this one. The loader info now reports a PcmoverPath and IsPcmoverAccessible when the PcmoverPath flag is asked for. A test should pin down that GetDefaultCertificateName on a simulated machine equals that machine's name, for example "IBM370" for the controlled old PC. A check that CreateCertificate returns non-zero rather than throwing would also be worth having.